The users-screen tests hang under Mono. Once the tests add users to the grid, the table in a default-sized form keeps repainting forever. On top of that, the card-printing save test's simulated mouse click on the checkbox cell is unreliable. The tests need to finish and still prove that a ticked but unposted checkbox gets saved.

ShowUsers puts an AsUsersControl, docked to fill, into whatever form it is given and shows it. A form that has not been sized is probably the default 300x300. Under Mono, once the added users fill the grid, the DataGridView seems to loop: each paint shows the scroll bars, then hides them, then shows them again, so the paint never settles. The fix is to make the form big enough for every column before it is shown. The check only enlarges the form when its width is below 800, and then sets it to 1000x700. A caller that has already sized the form wider is left alone.

In the card-printing test, clicking the centre of the cell's display rectangle relies on hit-testing and on how each platform handles the checkbox, and that is probably fragile too. I'd rather reproduce exactly what a click leaves behind. That means making the cell current, asserting that BeginEdit(true) succeeds, setting EditingCellFormattedValue to true, and calling NotifyCurrentCellDirty. The value is then changed but still not committed. SaveUsers still has to commit it, and the test should keep pinning that CardPrintingAuth comes back true.